Lap times come out wrong. The running timer pads milliseconds to only two digits, so 5 ms shows as "05" and reads like half a second. The recorded lap total `timpul` keeps only the seconds part of the lap and drops whole minutes and the fraction. Lap times need to be shown and stored correctly.

When the car hits the "Finish" trigger, the code copies values out of `sw.Elapsed` before the reset. `timpul` gets `Elapsed.Seconds`, which is only the 0–59 seconds part. A 1:05.250 lap is stored as 5, and both the minute and the 250 ms are lost. Whatever uses `timpul` downstream probably wants the full lap length, so I'm switching it to `TotalSeconds` cast to float. `tMin`, `tSec` and `tMili` stay as per-component values for display. The comment needs rewording to spell out that split.

For the live `timeru` label, the existing comment already says milliseconds run 0–999 and can show three digits. The format string still uses D2, though. D2 only sets a minimum width, so 250 prints fine, but 7 prints as "07". Changing it to D3 makes the field three digits every time. The results screen in IGM formats `tMili` with two-digit padding, so it changes to three digits in step.

A test should cover a 1:05.007 lap. It should check for "01:05:007" on the live label, "1:05:007" on the results screen, and `timpul` close to 65.007.